On the LANTAVIA income/expense list, picking a voucher fills the detail grid, but the per-currency summary boxes stay stale. These are the income, expense, petty cash, cheque and balance boxes for 台幣現金, 人民幣現金, 美金 and 印尼盾. The screen should show the same totals the TORRIDOR version does, so users can see each currency's net position for the selected voucher. The balance should turn red when it is negative.

The detail-loading routine now fills 明細_dgv and formats the amount columns as "#,##0.00" right-aligned, and then it ends. Nothing writes to the four rows of summary text boxes (現n_tb, 出n_tb, 零n_tb, 支n_tb, 合n_tb), so they keep whatever they held before. The TORRIDOR form already computes these totals, and I want the same rules here. For each currency, I sum 收入, 支出, 零用金 and 支票 over the rows whose 幣別 matches. Only 台幣現金 gets multiplied by that row's 匯率, and the other currencies stay in their own units. The balance is 零 + 現 − 出, and 支票 is left out.

I place the totalling at the end of the same routine, after the grid is bound, so the figures always match the rows on screen. I use small arrays of the text boxes and currency names rather than writing twenty near-identical statements. Each box is overwritten every time, so a currency with no rows shows 0.00 instead of an old value. The balance colour uses CLng of the balance, so a tiny negative that rounds to zero stays black. That matches what I take to be the TORRIDOR behaviour, but I still need to check. Blank or null cells could break the arithmetic, and I should confirm how the data arrives. The test selects voucher T9L04 and checks for two detail rows, 出1 800.00 with 合1 −800.00, 現2 and 合2 both 3,000.00, and 合3 0.00.